The device-symbol enumeration is being cleaned up so its members have clearer, unambiguous names; the SFC transition symbol `TR` and the constant symbol `CONST` are getting new names. The ladder editor must keep compiling and treat these devices exactly as it does now.

In this editor helper, an else-if branch groups several device kinds: T, ST, C, TR, CR and E. It tests the symbol of `var as AbstractDevice` against each one, then applies its own name handling, starting with a check of whether `beforeName` starts with "K". Once the transition member of `DeviceSymbol` takes its new SFC-qualified name, the old reference to `DeviceSymbol.TR` no longer resolves. I will point the comparison at the renamed member and leave the rest of the condition alone. I could keep an old-name alias in the enum instead, but that would keep the ambiguity the rename is meant to remove.

The main risk is picking the wrong member. The replacement must be the same transition symbol, not some other member with a similar name, or transition devices will silently drop out of this branch. The rename reaches other files too. For example, a dialog that increments child devices compares against the constant symbol, which gets its new name there as well. The remaining references probably need a search across the project. A test should check that a transition device still takes this branch and gets the same renamed result as before.